Every report class uses its own helper to get a designer fallback case file, its own helper to build the output file name, and its own helper to open the saved file. The names are different in each report, for no good reason. They should all go through one consistent set of operations on the shared report base. That way every report builds, names and delivers its output the same way, and output handling can be changed in one place.

In CaseFileDocxReport, the parameterless constructor chains to CreateNew(). Generation builds its path with CreateTrackableTemporaryFileName() and then calls InvokeProcessStartOnToTemporaryFile after saving. The sibling reports do the same three jobs with different names: GetDefaultCaseFile, GetActiveOrWorkingBowTieCaseFile, GetNullCaseFile, GetTempPath, GetReportFileName, ShowReport, OpenReport, ShellExecute, and more. Because of this scatter, nobody can tell whether the reports behave alike. Changing where reports land or how they open means touching every file.

I'll give BowTieReportSectionBase three canonical operations: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Then I'll move every report onto them, this one included. I'm not picking one of the existing names, because several of them hint at behaviour the fallback shouldn't have. The "active or working" and "current document" variants are examples: a designer-only constructor should get an empty case file, not live state. The file extension is still appended by each caller. The old helpers probably need to be removed, or kept only as thin redirects, once no report uses them. A test should check that GenerateOutputFileName returns distinct paths on repeated calls. It should also check that FinishReport receives exactly the saved path.